The zone classes parse a player index out of zone names such as "reveal.2" and "mats.N". That parsed index goes into locals named `pos`, `p` and `poz` in different places. The names hide that the number picks an entry in `pPlayers`, or a player for `bgView`. The code should read uniformly and clearly, with no change in behaviour.

In CardZoneGlobalReveal there are three branches for names containing "reveal.". Each splits `pNameZone` on '.', parses element 1 as an int, and indexes `GamePlayHud.i().pPlayers` with it to call `viewReveal` with true or false. Two branches call the local `pos` and one calls it `p`. CardZoneMats does the same parse and names it `poz`, then compares it against 0 to narrow `pCurrentOffsetX` to 23 and passes it to `pMats.bgView`. The value is always a player index, so I'll call it `player` everywhere.

This is purely a rename. The parsing, the comparison with 0 and the call arguments stay identical. The existing comments still apply as written: a name without a number after the dot still throws in `int.Parse`, and an index above 0 still narrows the spacing. Pulling the parse into a shared helper is tempting with three copies, but that's a larger change than this tidy-up needs. No test should need to change. If one exists, it should still see "reveal.2" driving `pPlayers[2]`, and a mats index above 0 setting the offset to 23.